In the Game scene, objects that should appear only once the camera gets near them never show up once a run has gone past the start: the visibility check looks at a fixed position in the world, not at where the camera is. The fix depends on the scene's camera being findable as the main camera, and the Game scene's camera currently is not. Separately, the terrain pieces' ground overlap and the trailing destroyer need retuning so the ground stays continuous. The outcome wanted is a run where things ahead appear on time and the ground never breaks.

Today the Game, Menu and Logo scenes each build their camera inline: an object called "Main Camera" with a Camera added and no tag. Nothing gives it the MainCamera tag, so Camera.main has nothing to return. That did not matter while RenderEnable compared an object's x against a fixed 10. But that test only holds near the start of a run. Once the world is well past x = 10, anything generated ahead has an x above 10, so its renderer never turns on. I want RenderEnable to compare against the camera's x plus 10, which means Camera.main has to work in every scene.

Adding the tag by hand in three places invites one scene being missed. So I am moving the camera setup into a single MainCamera helper next to Obj, Art and Sound, which names, tags and adds the Camera. The Game scene keeps adding AspectRatio and CAM to the result. Menu still sets AspectRatio.Menu, and Logo just calls the helper.

In the Game scene I am also lengthening each terrain piece's ground from 0–30 to 0–35. Its "End" marker stays at 20, so the ground now reaches 15 under the next piece instead of 10. The trunk piece's last ground segment goes from 31–40 to 31–45 to match. The destroyer hangs off the camera, and I am moving it from −40 to −45. A piece's ground is first touched when its left edge reaches the destroyer, so at that moment its right end was camera −10 before and is camera −10 again. The longer overlap therefore does not keep old pieces alive any longer on screen. My reason for the wider overlap is probably the higher speeds late in a run, where a 10-unit margin may leave a short gap. The header comment and the Piece summary have to say 15 and 35.

A test should start a real run from the menu and check a few things: that Camera.main is the camera, that spawned objects ahead switch their renderer on within about 10 of it, and that the sheep keeps ground under it across piece joins at higher speed. It should also check that the camera follows at the sheep's x plus 5, and that the game-over coin text includes the coins picked up during the run.